The request-type enum has extra members, Normal and PreSolicitud, next to Trabajo and Mantenimiento. Forms that branch on request type depend on them. The enum should keep only Trabajo and Mantenimiento, and every screen should keep working. Work requests should still show the payments group and get the "ST" number prefix, and maintenance requests should get "SM".

In this form, gboPagos is shown only when _TipoSolicitud equals TiposSolitud.Normal. That check runs after every mode branch, so it applies to add, edit and view. When the form opens, the request number gets the prefix "ST" for Normal and "SM" for anything else, followed by the year and a zero-padded consecutive. Normal and PreSolicitud are leaving clsInfoTLL_Solicitud.TiposSolitud, so these references will stop compiling. I map Normal to Trabajo because the "ST" prefix reads as a work request. Mapping it to Mantenimiento or adding a new flag would not fit the two remaining types. With that mapping, Trabajo requests show the payments group and get "ST". Mantenimiento requests hide the group and get "SM". Todos should never reach this form, but if it did it would fall into the "SM" branch.

The other request form needs the same remapping. There, the client fields, the second tab and the numbering branch move from Normal to Trabajo, and the "N° OM:" label moves from PreSolicitud to Mantenimiento. I also still need to check for stored data or queries that use the values 2 or 3, since rows saved with those values would no longer match any named type. A test should open the form with each of Trabajo and Mantenimiento in new mode and check the visibility of gboPagos and the number prefix.